Several public members of the minimal-test-set finder and the boolean minimum-finder have misspelled names: the worker property reads "ActualBackgroudWorker" and the progress-interval flag reads "BakcgroundSupportInerval". The H1 report generator and the test wizard must type these misspellings to wire up progress reporting and cancellation. That is error-prone and makes the API hard to search and read. Callers should instead use correctly spelled names, ActualBackgroundWorker and BackgroundSupportInterval, everywhere in the solution. Progress reporting, sub-range mapping and cancellation must behave exactly as they do today.

The H1 hypothesis report code drives a long computation through a BackgroundWorker. In GenerateCompleteReport it hands the worker to the finder with Mtsf.ActualBackgroudWorker = worker. Before each call to GenerateMinTestSet it sets Mtsf.BakcgroundSupportInerval to true, together with BackgroundIntervalForSingleTest and BackgroundValueForIntervalBegin, so each operator gets its own slice of the progress bar. It clears the flag afterwards. Inside the loops over the found minimal sets it checks Mtsf.ActualBackgroudWorker.CancellationPending, not the worker parameter, as the existing comment notes. All three report stages follow the same pattern.

Nothing here is broken at runtime. The problem is only that the names are misspelled ("Backgroud", "Bakcground", "Inerval"). They are public members that other code has to reproduce letter for letter. The misspelling spreads down the chain: the finder's field is copied into MinimumFinderManager's public field of the same spelling, and from there into the findMinSets parameters and a private field in the expression class. Fixing it in only one place would leave a mix of spellings, so every occurrence in the chain gets the correct name in the same change.

I could keep the old names as deprecated forwarding members so nothing breaks. I don't think that pays off. Every caller is inside this solution, and BakcgroundSupportInerval is a plain public field, so an alias would mean turning it into a property just to keep a typo alive. A straight rename, keeping the field as a field and the property as a property with its backing field renamed to match, is simpler. The compiler will find any caller I miss.

What else has to change: the finder class renames its property, its backing field and the references in its progress helper, plus the flag field and the place where it copies the flag into MinimumFinderManager. MinimumFinderManager renames its public field and passes it to both findMinSets overloads. The expression class renames its private field and the parameter in both overloads. There the parameter shadows the field, so the this.-qualified assignment must stay exactly as it is. The wizard's backgroundWorkerFind_DoWork and RunWorkerCompleted handlers set and clear the property, so they follow too. I still need to search for any string-based use of the old names, such as reflection, designer files or serialized settings. Those would not fail at compile time. There probably are none, but I want to check. The private method backgroudWorkerServe is also misspelled. It has no outside callers, so renaming it is optional for this change.

For edge cases, the behaviour must stay identical. When the interval flag is true, progress from the clause loop is mapped as progress/100 × BackgroundIntervalForSingleTest + BackgroundValueForIntervalBegin. When it is false, the raw percentage is reported. The flag must still be reset to false right after GenerateMinTestSet in each stage, or a later plain call would report mapped values. The wizard must still null the worker on completion so that a finished worker receives no progress reports.

A build across the whole solution is the main check. Beyond that, a test should pin down a few things. With the interval flag set and known begin and interval values, the reported progress lands inside that slice. With the flag cleared, it reports 0–100. A cancellation requested on the worker assigned through ActualBackgroundWorker makes the report stages return false.